The save methods in this controller build their stored-procedure parameters in an array held on the controller instance, not inside the method call. If one controller instance serves two saves at once, or one save runs while another is half built, a call can overwrite the array the other call is filling or about to send. The procedure then gets the wrong values or a mix of both. Each save should build and send only its own parameters, whatever else runs on the same instance. Parameter names, types and counts should stay as they are.

Right now each save method assigns a new array to the instance field objSqlParameter, sized 23, 9, 8 or 3 depending on the method. It fills the slots one by one and then hands the field to the procedure call. The field's doc comment says nothing is kept or reused between calls. That holds for sequential calls. It does not hold when two calls overlap on the same instance. Between one call's assignment and its procedure call, another call can replace the field, so the first call sends the second call's array. That array may be partly filled, which can mean null slots or the wrong parameter count. The root cause is shared mutable state that only needs to live for one method call.

The smallest fix is to declare a local SqlParameter[] with the same name at the top of each of these methods. The local hides the field, so the rest of each method body stays the same, and the array sizes and parameter slots do not change. I could remove the field entirely, but other methods in the class probably still reference it, and I need to check that before deleting it. For now I keep the field and rewrite its comment to say the save methods declare their own local array that hides it. That keeps the comment accurate, and the sizing comment about matching the array length to the filled parameters still applies to the local.

I also need to look for any other method that still assigns the field. Such a method has the same overlap problem and should get the same treatment. A test should run two saves at the same time on one controller instance with different input values. It should check that each procedure call receives its own values and the expected number of non-null parameters.